This utility class turns hex strings into byte arrays and MD5 hashes into hex text through an older helper, while the project is moving to one shared hex conversion helper. Using two helpers invites drift. The class should use the shared helper and produce the same values as before.

Two private methods here parse a hex string literal into bytes by calling HexEncoding.GetBytes, which also reports the length through an out parameter that is then ignored. The MD5 routine hashes the ASCII bytes of its input and formats the digest with HexEncoding.ToString. I want all three calls to go through HEX.HexToByteArray and HEX.ByteArrayToHex, so this class matches the rest of the utility code.

The rewrite is mechanical, but the output must not change. Callers probably compare or store the MD5 text, so ByteArrayToHex must use the same letter case and the same absence of separators as the old ToString. HexToByteArray must also fill the out length the same way and treat odd-length or non-hex input the way GetBytes did. Other callers of HexEncoding still need a look before the old helper can go away. A test should check a known MD5 digest string against the format the old helper produced, and confirm that hex-to-bytes and back returns the original string.